The class that serves localized text, task-state names, error messages and similar display strings is called BradaFen. The name gives no hint that it is a resource lookup, so anyone reading a status property or a form's SetLocales method has to go and find out what it is. We want the class known as RSResource everywhere: in every caller, in fully qualified references under CynoFen, and in the tests. Nothing visible should change. Every lookup must return exactly the same text as today, including the culture fallback, so this is purely a rename of a widely used name.

This file wraps a task object and exposes display properties. All of them go through BradaFen. The fallback strings come from GetText with the keys "n/a" and "na". The backup-type labels for values 4, 16, 1, 8 and 2 also come from GetText. The task-type text, sometimes with the backup type in parentheses, comes from GetTaskTypeText. The rest use GetAgentTypeText, GetPriorityText, GetTaskPhaseText, GetTaskStateText, with a " (partial)" suffix when the state is WARNING and total size exceeds processed size, and GetErrorMessage for a positive failure code. The logic here is fine. The only problem is the name of the class everything calls.

BradaFen says nothing about what the class does. Callers across the project use it for every user-visible string: form captions, grid headers, menu items, status text. RSResource makes the role plain at each call site. Because the class is referenced this widely, the rename has to be made everywhere at once, or the build breaks.

I considered keeping BradaFen and adding a thin RSResource that forwards to it. I also considered a using alias in each file. Both leave two names for one thing, and the old, unclear one would stay the real definition. A direct rename of the class, and of every reference to it, is the cleaner result. The method names stay as they are: GetText, GetTaskTypeText, GetAgentTypeText, GetPriorityText, GetTaskPhaseText, GetTaskStateText, GetErrorMessage, GetEventMessage, plus the Culture property. Only the type name changes, so callers need nothing beyond the identifier swap.

Some references are fully qualified, such as CynoFen.BradaFen.GetTaskPhaseText in the job-status code. Those must become CynoFen.RSResource, which means the namespace stays CynoFen. Plain find-and-replace on BradaFen should catch both forms. I still need to check for references that a text search might miss: string-based reflection, designer files, resource file names tied to the class name, and anything in other projects that links against this one. I'll leave the lookup keys alone. That includes the odd pair "n/a" in one getter and "na" in the catch block of the date getter. Unifying them would change behaviour, which is outside a rename.

Beyond this file, the form's SetLocales method, the job-status view model and the test class all need the same swap. The class definition itself also has to be renamed, and perhaps its file too, if the project names files after classes. I should also look at whether anything else, such as the nearby RSCons in BelriVan, suggests a naming convention to stay consistent with.

The existing tests are the right guard, moved to the new name. They pin that GetText returns spaced literals unchanged and resolves "idatastreambuyurl". They pin that GetErrorMessage gives "License expired" for 403 and returns the number itself for an unknown code. They pin that GetEventMessage fills in its parameters for 108, 109 and 101. They pin that setting Culture to "zh-TW" reads back as "zh-CN" and still yields the neutral text, such as "Waiting" for task state 2. If those pass under RSResource, with Culture restored in the finally block, the rename has kept the behaviour.